The UI proxy code packs branching into ternary expressions, including a nested one that picks the rank tip text in the shop's good-info popup. These are hard to read, step through in a debugger, and extend. The goal is to rewrite them as explicit if/else blocks across the view proxies, with no change in what players see.

In PopGoodInfoProxy the button label comes from one conditional: TextData.ShopPreDH when level is 0, otherwise TextData.ShopPreUp. The tip string uses a nested conditional: TextData.FiveRankLab for data.level 5, TextData.ThreeRankLab for 3, and an empty string for anything else. After that, the universalChip text may be appended. The nested form is the hard part. It reads right to left, and a breakpoint cannot land on a single branch. I am replacing both with if/else blocks that assign the same values. I declare tip first and assign it in every branch, so it is always set before the append. I do not add a switch here, because only two values matter, and it would break the style the other proxies are moving to.

The order of checks stays the same: 5, then 3, then the default. Level 0 still selects the exchange label, and every other level, including the outer branch that is not touched here, keeps its current behavior. The same rewrite applies to the other proxies that change with this one. A test should check that levels 5, 3 and anything else (for example 4) give the same tip strings as before, both with and without universalChip, and that the label reads ShopPreDH only when level is 0.